The Loguin form shows an employee's details in a single PanelEx: a greeting, photo, ID number, names, job title and cost centre. That panel is named panelListJornadas, which suggests a list of work shifts. The name is misleading to anyone reading the code or looking in the designer, and it makes the form look like it was copied from a shift-listing screen. Please give the panel a name that reflects the employee information it holds. The form's look and behaviour must stay exactly the same, and the designer must still open it cleanly.

Right now the form declares a private field of type DevComponents.DotNetBar.PanelEx called panelListJornadas. InitializeComponent creates it and suspends its layout. It adds the child controls to it: reflectionSaludo, reflexCentroCostos, labelX4, reflexCargo, labelX3, reflexNombres, labelX2, reflexCedula, labelX1 and picturePhoto. It sets the panel's dock, size and style, then adds it to the form's Controls and resumes its layout. The panel fills the form and holds nothing about shifts. The name is simply wrong for what it contains.

I'll rename it to panelEmpleado, which matches the Spanish naming already used in the form and describes the employee card. The rename has to be applied consistently in several places. These are the field declaration, the constructor call, SuspendLayout and ResumeLayout, the designer comment banner, every Controls.Add on the panel, and every property assignment. The Name property also changes, from "panelListJornadas" to "panelEmpleado", so the designer and any name-based lookup see the new identifier. The form-level Controls.Add also moves to the new field.

One alternative is to keep the field as it is and change only the Name string, or add a comment. That would leave the misleading identifier in code, which is the real problem. Another option is to wrap the panel in a new user control. That would be overkill for what is purely a naming issue and would risk changing the layout. A straight rename keeps every property value identical: AutoScroll, CanvasColor, DockStyle.Fill, Location (0, 0), Size 532×419, the style colours, BorderWidth 3, GradientAngle 90 and TabIndex 3. The order of the child additions also stays the same, so z-order and rendering should not change.

The main risk is references outside InitializeComponent. The field is private, so other classes cannot touch it directly. Code elsewhere in this class, such as Loguin_Load or helper methods further down the file, still needs a look for any use of panelListJornadas. Any such use would fail to compile unless updated. I also need to search for the old name used as a string, for example Controls.Find("panelListJornadas") or Controls["panelListJornadas"]. A lookup like that would compile fine but quietly return nothing once the Name property changes. If the form has a .resx file, it probably holds no entries keyed to this panel, since no localized resources are applied to it here, but I'll check.

Nothing else about the form changes. Its ClientSize, FormBorderStyle.None, Text and the Load handler wiring to Loguin_Load stay as they are. The photo's BeginInit and EndInit calls remain around the layout the same way.

For verification, the project should build cleanly, which confirms no code references to the old field remain. Opening the form in the Visual Studio designer should show the panel as panelEmpleado, with all ten children still parented to it. A simple runtime check can instantiate Loguin and assert two things. First, that its Controls collection has exactly one PanelEx named "panelEmpleado", docked Fill. Second, that this panel contains picturePhoto and the reflection labels. That pins down both the rename and the unchanged control hierarchy.